When rcj are merged across units with the tax-included price check requested, two entries can still merge even though their per-period tax-included prices differ. The period comparison should respect the same tax-included setting as the top-level price comparison, so merged totals stay correct.

`RcjJsCommon.IsEqual` takes an `isMatchHsJqj` flag and honours it at the top level by comparing `HsJqj` when it is set. When `isMatchFq` is true it also walks `DicFqData` and calls `IsEqual` on each period value. That call always passes `false` as its second argument. So the caller's request to match tax-included prices is dropped at the period level. Two rcj whose top-level `HsJqj` matches but whose period entries differ in their tax-included price still count as equal and get merged.

The fix is to pass `isMatchHsJqj` through to the per-period `IsEqual` call, not a constant. I'm assuming that second parameter on the period type means "match the tax-included price", by analogy with the outer method. That needs a quick look to confirm. The default path (`isMatchHsJqj = false`) behaves exactly as it does now, so existing callers that don't ask for it are unaffected.

A test should build two rcj that share the same `Jqj`, `HsJqj` and period keys but differ in one period's tax-included price. They should compare unequal when `isMatchHsJqj` is true and equal when it is false.